Local playlist files (PLS, M3U, ASX) fail to load when another program already has them open, for example an editor or a downloader that is still writing. The station then gets no entries. These files should be read even while another program holds them open.

Each parser tries a web request first. If that fails, it falls back to FileInfo.Open(FileMode.Open). That call asks for read-write access with no sharing. So when another process has the file open, it throws, the empty catch swallows the error, and the parser returns nothing. What I need is to read the file only, and to share it with both readers and writers. The fix is Open(FileMode.Open, FileAccess.Read, FileShare.ReadWrite) in the PLS, M3U and ASX readers alike. Read access alone is not enough, because the holder has the file open for writing, so FileShare.ReadWrite is needed too.

In the PLS test, I hold test.pls open with ReadWrite access and ReadWrite sharing. While it is held, ParsePls must still return two entries. There are similar checks for held M3U and ASX files through LoadStation. While I'm in the ASX parser, a Ref with no href leaves a null slot. Calling Trim on it would throw, so I skip null slots.